The march-time and VIP attribute code still refers to old skill-position and VIP-column identifiers that the rest of the client no longer provides, so this file stops the build. It should compile again. Hero exploring speed should still add to hero march speed, and VIP attributes should still read from the same config columns.

For hero_go and hero_back marches, the speed bonus takes the hero's explore_speed value and passes a hard-coded SkillPosType.Cave as the property group. The VIP lookup reads the efffect_name and value columns of the vip_ row through tbl_Attribute_vipColumn. Other files are moving to new message ids and helper types, and these identifiers probably no longer resolve. Rather than restore them, I let HeroMgr work out the group: a two-argument HaveCurrentPre reads the property's "type" from hero_attribute and returns 0 when there is none. That keeps the grouping in config and out of the caller. The edge case is that if explore_speed has no type in hero_attribute, the hero march bonus silently becomes 0.

For VIP, getLine hands back a dictionary keyed by column name, so I index it with the literal strings. I keep the misspelled "efffect_name", since it has to match the config column exactly. A test should check that a hero march still includes the explore_speed bonus, and that VIP attributes parse into the same name/value pairs, with matching counts after the ';' and '|' splits.